The "convert" command in the OpenOffice Calc plugin dispatcher handles its two file paths inconsistently. The source path goes through an awkward temporary with a separate declaration and assignment and is converted early, while the output path is converted inline inside the final call. This makes the case harder to read than it should be and easy to get wrong when someone next edits it. I want both paths prepared the same way and clearly named, and nothing else about the command to change: the same resolution, the same null handling and the same call to the converter.

Today the convert case resolves "path" against the script folder into a local OdsFile, which is declared and then assigned on the same line, and passes it through StringObjectConverter.convert_from_string to get srcPath. It then resolves "output_path" into DestFile the same way but leaves the string conversion for the argument list of Plgn_OpenOfficeCalc.convert. Both resolutions map the sentinels "null", "null!", "NULL" and "None" to null, and each looks up the FilePathAttribute of its own parameter on the reflected convert method. The asymmetry has no purpose. The comment justifying it talks about matching an order, but the order of resolution and conversion comes out the same either way.

I plan to make the two paths identical in shape. Each becomes one local, srcPath and outputPath, built by converting the awaited result of GetFullPathFromScriptFolder. The temporaries and the comment about ordering go away. The call then just takes srcPath, outputPath and the converted swriter_path. The duplication of the sentinel check and the reflection lookup suggests pulling out a helper. I'm leaving that alone for now. The comments refer to other cases written in this same inline style, so a helper would belong in a wider cleanup and not in this one case.

The edge cases must not change. Each sentinel still becomes null before resolution. output_path must keep using its own parameter's attribute and not the one on path, and I need to be careful not to copy the wrong parameter name when I rewrite the second line. swriter_path stays unresolved and has no sentinel mapping. If convert's parameters are renamed, First still throws InvalidOperationException before any conversion starts. Both awaits still run in the same sequence: path first, then output_path. Nothing outside this case should need to change.

A test should call the convert command with ordinary relative paths and check that the converter receives both as resolved script-folder paths. It should pass each sentinel for path and output_path and check that the resolver receives null. It should also check that swriter_path arrives exactly as given. If it's practical, a test should confirm that output_path resolution uses the attribute declared on output_path.